The OneCard manager classes, such as the one that inserts TicketAddDays records, still compare the current database type against the old SQL Server member name of CurrentDbType. That name no longer matches how the enum identifies SQL Server. These classes should check against the current SQL Server value so that key handling on insert works as before on SQL Server and the project builds cleanly.

The insert path here branches on DbHelper.CurrentDbType. When ReturnId is false and the database is Oracle or SQL Server, it sets the Id column to a sequence formula: SEQ_<TABLE>.NEXTVAL on Oracle and NEXT VALUE FOR SEQ_<TABLE> on SQL Server. When ReturnId is true, Identity is set and the database is one of those two, it fetches the key before the insert if the entity has no Id yet. Every one of these checks names SQL Server by the old member, CurrentDbType.MsSql. The value is now referred to as CurrentDbType.SqlServer, so each of these comparisons has to use that name.

This is a rename only. I am not folding the Oracle and SQL Server branches together or restructuring the conditions. Oracle handling and the sequence strings stay exactly as they are. The same pattern appears in the CardPosItem, CardPosItemOnAccount, TYunPosComsume, TYunPosComsumeEquipment and TFaceFingerInfo managers, so they get the same edit. I will search the project for any remaining MsSql references I haven't caught yet. A test should insert with ReturnId both false and true on SQL Server and check two things. The first is that the NEXT VALUE FOR formula or the prefetched key is used. The second is that a preset Id is kept. The Oracle paths should come out unchanged.